Several field accessors in this Rewired wrapper class look up their native field offsets through static pointers with unclear names. The two bool fields, the int field and the `CustomController` field are hard to match to the value each one stands for. Sibling wrappers for the conflict-checking helpers and the action element map enumerator have the same problem. I want each accessor to refer to a field pointer whose name says what the field holds. Reading and writing these fields must work exactly as it does now. The goal is easier review and maintenance, with no change in behaviour.

Each property in this class works the same way. It takes the native object address through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, so a wrapper with no native object throws before any memory is touched. It adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a static field-info pointer, then dereferences the result. The two bool properties read and write a `bool*`, and the counter reads and writes an `int*`. The controller property reads an `IntPtr`, returns null when it is zero, and otherwise wraps it in a new `CustomController`. Its setter stores the value through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. None of that is wrong. The trouble is that the four pointers have long names with no meaning, such as `NativeFieldInfoPtr_McvjNbtgyQTzaviLLLltuqfObaG`, so nobody can tell which field an accessor touches without tracing it back.

The fix is to give those static pointers meaningful identifiers and point each accessor at the new name. From how each accessor is used, the names are `NativeFieldInfoPtr_IsCheckEnabled` and `NativeFieldInfoPtr_IsResolved` for the two bools, `NativeFieldInfoPtr_ConflictCount` for the int, and `NativeFieldInfoPtr_Controller` for the `CustomController` reference. Using the property name as the suffix matches what the sibling wrappers do with `PrimaryMap`, `ControllerMaps`, `ActionMap`, `IsBlockingConflict` and `SecondaryConflictCheck`. That keeps the convention the same across the namespace.

I considered leaving the pointer names alone and adding comments beside each accessor. Comments drift, though, and every reference elsewhere would stay unreadable. I also considered caching the offset in a named local or field. That would change when the lookup happens, and the sibling files deliberately look the offset up on every access. A pure rename changes only identifiers, so the compiled behaviour stays the same.

The rename has to be complete. The static declarations of these four pointers, and wherever they are assigned during type setup, probably sit elsewhere in this file and must get the same new names, or the build breaks. I need to check that only the managed identifier changes. Whatever native field name the runtime lookup is given must stay as it is, or the offset would come back wrong and reads would land on other memory. One more name needs care. The `ConflictCheckState2` wrapper maps `McvjNbtgyQTzaviLLLltuqfObaG` to `IsConflictChecked`, while here the same long name becomes `IsCheckEnabled`. These are probably separate static members on different classes, but I should confirm that each class keeps its own declaration and that no shared reference gets renamed twice. I also need to search the project for any other use of the old identifiers.

The edge cases are the ones the accessors already handle, and the rename must not disturb them. A wrapper with a null native pointer still throws from `Il2CppObjectBaseToPtrNotNull`. A zero controller pointer still reads back as null. A null controller assignment still writes a zero pointer through the write barrier. The bool reads still take a single byte, so any nonzero byte reads as true. The types at each offset stay the same: `bool` for the first two, `int` for the counter and an object reference for the controller.

A test should pin down that behaviour is unchanged. For each of the four properties, it should write a value and read it back on a live native instance. It should also check that the offset for each renamed pointer equals the offset resolved before the rename. For the controller it should cover both a null assignment and a real `CustomController`, and confirm that the read-back wrapper points at the same native object. Beyond that, a clean build of the whole project shows that no stale reference to the old names remains.